The M-Pesa checkout test is unreliable on Mono. It drives the async STK push handler by installing a WinForms synchronization context and pumping window messages. But Mono's WinForms context sends await continuations to whichever thread first created a control. That can be an earlier test's thread, so the continuation never runs on this one and the test waits until it times out. The test should run the handler's continuations on its own thread, whatever tests ran before it. The subscription test has the same need and should share one approach.

Right now the checkout test calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext and never puts the old context back. It calls btnSendPush_Click and then calls PumpUntil, which runs Application.DoEvents every 20 ms for up to 20 seconds. It waits first for _checkoutRequestId and then, after the handset confirm, for _checkoutLocked. Under Mono the posted continuations can land on another thread's queue, so DoEvents here never runs them.

The subscription test already solves this with a private TestThreadContext. Its Post queues work in a BlockingCollection and RunUntil drains that queue on the test thread. But that class is private to the subscription test and only waits on a label's text. I will move it into its own shared file. It gets a static Use that installs the context and restores the previous one in a finally block, and a RunUntil that takes a predicate and waits up to thirty seconds. The checkout flow also depends on window messages, so each loop pass calls Application.DoEvents and then tries to take work with a 20 ms wait. The old RunUntil asserted the label text itself. Now the subscription test asserts after Use returns. After that, PumpUntil has no callers and can go.

Edge cases: btnCompleteSale_Click should run after the context is restored, outside Use. If the predicate is never met, RunUntil just returns and the later code or assertions fail. The test should pin that the sale is processed after the handset confirm, with the continuations running on the test thread.